Calls to the FieldStack and ExecutionControl constructors use named arguments whose names disagree from file to file (allowDuplicatedNames, useDatabaseFields, isTask, depthControl and others), so they cannot all match the real signatures. These calls should compile against the actual constructors while passing exactly the same values.

Today RegisterFields builds the FieldStack with allowDuplicatedNames: false. Run builds the ExecutionControl with mode 'Q' and four flags labelled isTask, isFiniteLoop, hasParentObjects and hasDetailObjects, all true. Other files label the same slots differently, for example useDatabaseFields, isSelect or indexed for the FieldStack flag, and depthControl or enableAppend for the ExecutionControl flags. At most one set of names can be right, and the rest probably fail to compile. The labels also suggest meanings that the constructors may not have.

I could look up the real parameter names and rename every call site. Passing the values by position is simpler, and it stops each call from depending on guessed labels. In this file that is safe: all four ExecutionControl flags are true, so their order cannot change the meaning, and FieldStack takes a single false. Files where the flag values differ are another matter. Zapisz_DOSTAW passes one false among the trues, so I need to check that its positional order matches the real signature. The surrounding logic stays the same, including the comment that the control must exist before TaskInitialize and InitDatabase. A check should confirm that the project builds and that Run still pushes a 'Q' control with every flag true onto FormStack.Stack.